Saving to the recent-files history drops some file types that reading already handles. A .STEP file's history is not stored in the STEP setting the way a .STP file's is. HYBMP and PLY histories are not saved at all. Recent-file lists for these types should persist across sessions.

The save switch writes fileHistory into a Settings1.Default property chosen by the extension. It only has a case for "STP", while the reading side maps both STEP and STP to RecentStepFileNames. A .STEP file therefore falls through to whatever the switch does for unlisted types, probably the unsupported path. HYBMP and PLY have no save case either, so their histories are lost even though a RecentPlyFileNames setting exists. The cause is that the read and write mappings have drifted apart.

The simplest fix is to mirror the read side with case labels. STEP falls through to STP, HYBMP joins the bitmap group ending at BMP, and PLY gets its own line writing RecentPlyFileNames. I prefer this to rewriting the switch into a shared lookup table because it keeps the change small. I still need to check that the load switch really maps HYBMP and PLY to these same settings. A test should save and reload histories for STEP, STP, HYBMP and PLY, and confirm each one comes back from the expected setting.